Several home-screen behaviours are wrong and none of the home job tests catch them. Turning music off in Settings silences everything, and turning sound back on replays old popup sounds that had already finished. Opening a popup from inside the Settings popup lowers the menu music a second time. Rebuilding the sound lists flips sound and music off. The legacy sound manager starts main-menu music while muted. With no rank, the badge flow lights a badge 0 that does not exist. These should behave correctly, and the home tests should check each case so the fixes stay in place.

Each fix lives in another class, so my job in the home job tests is to pin down each behaviour where a player would see it. I want to trace the present code first so every assertion targets the real cause.

In SettingsPopupController, Start sets both the sound and music toggles from AudioListener.volume > 0. The music-off handler sets AudioListener.volume to 0, and the music-on handler sets it to 1. So muting music mutes the whole listener, sound effects included, and the toggles can disagree with the manager's SoundEnabled and MusicEnabled. The fix reads those two flags and keeps the listener at GlobalVolume while sound is enabled. Job03 currently asserts a volume of 0 after music off, which is the bug. It should now expect 1f, probably because GlobalVolume is 1 in the test setup. In NuttySoundManager, re-enabling sound calls Play on every one-shot source. That restarts clips that had already ended. UnPause only resumes what was paused. To test this, I wait 3 seconds after opening Settings so the popup's own sounds finish. After clicking SoundOffButton, I check that exactly one one-shot source is playing, the switch's click. A count of one is what separates "replays old clips" from "plays the click".

The lowered-music path divides BGM volume by 3 and tags the source "Half". It never checks that tag first, so a popup opened from Settings, such as the social hub behind SettingsLoginButton, divides it again. With a guard on the existing tag, the volume should stay at one third across that open and close, then return to 1 once Settings closes. The existing check after SettingsCloseButton covers the restore.

The list rebuild in NuttySoundManager assigns SoundEnabled = noSound and MusicEnabled = noMusic. Those names are negatives, so a player with both switched on ends up with both off. I can trigger a rebuild by setting updateSounds to true and waiting a frame. After that, both flags should still be true. The fade-out also lerps from 1 no matter what the source volume was, so a lowered track jumps up before it fades. The kitchen fade assertions nearby already exercise that path, but I won't claim extra coverage for it here.

In the legacy SoundManager, PlayMainMenuBGMClip plays whenever the source is idle, even while muted. Job26 should call it before ResumeAllSounds and assert that neither the sfx source nor the main-menu BGM source is playing.

For the badges, CharacterSelectionPanel's completion tween calls RotateRays with player.xp when xp is 0 and ColorBadge with player.xp. When xp is 0, that lights rays on Badge0 and colours it, but rank badges start at 1. I considered clamping xp itself. That would change the player's data, so I'd rather handle xp 0 only inside the display calls. The test sets STARS_Stage01 to 0 and invokes EndCompleteFlowTween directly. It then asserts xp is 0, Badge1's rays are active, Badge0's rays are not, and Badge0 still shows the greyed texture. That last check guards against colouring the wrong badge even if the rays end up right.